Two things are broken. First, the post-fx option in the settings menu is saved but never reaches a level: Vignetting, BloomAndFlares and DepthOfField on a level's Main Camera ignore it. Second, pressing Replay on an earlier level's victory screen drops the unlocked level count, so beating Level1 again after reaching Level4 locks the later levels. Post-fx should follow the saved setting every time a level loads. Replaying should never take away levels the player has already won.

The Replay button on HUD's victory screen writes `unlockedLevels` when `Application.loadedLevel + 1 < PlayerPrefs.GetInt("unlockedLevels")`. That comparison is backwards. It only fires when the stored value is higher, and then it lowers it to this level's index plus one, which is how a Level1 replay throws away progress. Flipping the comparison to `>` makes the button only ever raise the count. For post-fx, GameManager's setup already reads saved settings. The natural place is to read `postfx` there, find the three camera effects with FindObjectOfType, and set their `enabled` from it. The menu scene has none of these effects, so each one needs a null check rather than being assumed present.

In the menu tests I want to pin down both fixes. After the settings test saves post-fx as off, loading Level1 should leave all three effects disabled on Main Camera. After `SetSetting("postfx", 1)`, a second load should enable them. That proves the effects follow the setting both ways, not just that a default happens to match. For progress, the existing check that Level3's gate brings `unlockedLevels` to 4 stays. Then I play Level1 through to victory, click Replay, and assert that the scene reloads as Level1 and the count is still 4.

The level-select assertion now clicks at 648 248 instead of 648 390 to reach level 5's piece icon. The button has probably moved with layout changes elsewhere, so I need to check that coordinate against the current menu. HUD also sets `Time.timeScale = 1` on Start so a level loaded from the pause menu runs, but that behaviour is covered by the level tests rather than here.